The meeting client tests do not cover two behaviours we rely on. When a member's role is changed to organizer, the member lists of the meeting and of the room should re-sort so that organizers come first. When a room's settings are reset, the server should receive a reset, not the room's old settings sent back unchanged. The fake engine server cannot exercise the second case yet, because its rooms have no appointment and it rejects appointment updates. Both behaviours need a regression test so they cannot silently break.

The fake engine server in the tests builds one meeting with Anna as organizer, Bob as internal and Carl as external, and one room whose DTO has only an Id and ActiveMedia set to Audio. Almost every contract method throws NotSupportedException, including SetAppointmentsAsync. That is enough for the existing display-name test, but it leaves no way to check what the client sends when room settings change. The room has no appointment attached, and any call that reaches the appointment path would throw.

There are two behaviours I want pinned down. The first is ordering. With ATCMeetingClientSortType.RoomMembers, organizers should sort ahead of other members, so after Carl becomes organizer the order should go from Anna, Bob, Carl to Anna, Carl, Bob, in the meeting's list and in the room's list. The second is settings reset. Passing ATCMeetingSettings.Reset to room.SetSettingsAsync should reach the server as a reset. A plausible failure is that the client merges the reset into the appointment's current settings and sends those instead. The new test makes that visible.

To support this, I give the fake a real appointment. I create an ATCMeetingAppointment once in the constructor, named "Weekly", using the fake's existing Settings and ATCMeetingAppointmentState.Started, and keep it in a readonly field. The room DTO then references it through Appointment. Because the room settings probably live on the room's appointment, the client will most likely send the change through SetAppointmentsAsync. So instead of throwing, that method records the appointmentsAddOrUpdate array in a public field and returns the usual Result with empty member and room member arrays. I prefer recording the array over asserting inside the fake. That keeps the fake passive and leaves the checks in the test, as the existing display-name test does with its change lists. It also avoids adding a separate spy type when the fake already exposes Last and its member ids.

In the test, I construct the client through Unity with the fake registered, the same way the earlier test does. I wait until there is one meeting with one room holding three members, then assert the starting order by display name. I look up Carl with TryGetMember and await SetRoleAsync(Organizer). I assert the meeting's order right away, on the assumption that the role update applies locally before the await completes. This still needs a look: if the fake's role path throws or only updates through a server callback, the assertion must move into a WaitFor. For the room's list I use WaitFor with SequenceEqual, because room member ordering may be refreshed asynchronously.

There are some edge cases. If Anna and Carl are both organizers, their relative order depends on the tie-break, which is probably the name or the original order. Anna before Carl holds either way, so the expectation is stable. The fake only captures the last call to SetAppointmentsAsync, so I use Single() on the sent array. That also guards against the client sending extra appointments. Reusing the fake's Settings for the appointment means the old settings are not a reset. A test that sees IsReset true therefore separates the two outcomes.

What the test must pin down: the order Anna, Carl, Bob in both lists after the role change, and exactly one appointment sent whose Settings.IsReset is true. No production code is part of this work. If either assertion fails, that points to a client bug to fix separately, not to the test.